ScanFolder breaks the Equals/GetHashCode contract. Equals compares only Path, but the hash also depends on IsLogical. Two folders that count as equal can land in different hash buckets. Hash-based collections holding ScanFolder can then miss duplicates or fail lookups. Equal folders must hash identically.

Right now ScanFolder.Equals decides equality on Path alone. GetHashCode, though, multiplies the Path hash by 397 and XORs in IsLogical.GetHashCode(). Two instances with the same Path and different IsLogical are therefore equal but usually hash differently. A HashSet or Dictionary keyed on them would probably keep both entries, or fail to find one through the other. Even the doc comment above Equals admits the mismatch. I could fold IsLogical into Equals instead, but that changes what "the same folder" means for every caller. Equality by Path looks intentional, so I'll make the hash follow it. GetHashCode becomes the Path hash, or 0 when Path is null, and the unchecked block goes away.

The null-Path case now always hashes to 0; before, it hashed to IsLogical.GetHashCode(). I'll rewrite the summary comment to state the new guarantee. A test should build two ScanFolders with the same Path and opposite IsLogical. It should assert they are Equal and have equal hash codes, and that a HashSet keeps only one of them.